The sweep summary builder relies on a private helper with the opaque name `Aon`. The name says nothing about what the helper does, so every call site has to be read twice before the summary text makes sense. The helper should get a name that says it adds a counted, singular-or-plural phrase to the summary. The output must stay exactly the same, including the "Nothing to sweep" case.

The summary method builds a list of strings by calling `Aon` once for each sweep action: Task, BackToMe, CompleteTask, Link, Archive, Complete and Delete. Each call passes the action, a singular label, a plural label, the counts dictionary and the parts list. Judging by its comment, the helper leaves out actions with no rows and uses the singular form only when the count is one. The method then joins the parts with " · ", or returns "Nothing to sweep" if the list is empty. None of that behaviour is wrong. The name `Aon` just hides the intent. Other cryptic names in neighbouring files get the same treatment alongside this one: `ef`/`bpw` become `StatusDrop`/`window`, `working0` becomes `workingStart`, and so on.

I'm renaming the method to `AddCountPart` and keeping its signature, parameter order and body exactly as they are. Reshaping it into something that returns a string would mean touching every call site's logic for no gain. It's a private static, so the seven call sites in this method are probably the only references, but I'll search the project to be sure before building. Since behaviour shouldn't move at all, a test should confirm the current output: zero counts give "Nothing to sweep", a count of one uses the singular label, larger counts use the plural, and the parts keep the same order and separator.